A few local names in the mesh export and interpolation code are hard to read. In the routine that builds the pentahedral calculation tables, the helper that makes the vertex key strings is called `dys`, which says nothing about what it returns. Elsewhere, `used2` and `index2` have the same problem. Anyone reading or reviewing these routines has to work out from the bodies what each name stands for. Please give them names that describe their role. Nothing else may change: the exported tables, the key strings, the weights and the progress reports must come out exactly as they do now.

The table builder defines a local function `dys(int i)`. It joins three parts into a string: `meshId` in invariant culture, then `(i / 9999 + 1) * 10` formatted "D5", then `(i % 9999 + 1) * 10` formatted "D5". The comment above it gives an example: meshId 7 and i 10000 produce "70002000020". That string is the vertex key stored in every 13-character NPSID-style column. The NPSID table's ID column holds it, and so do TV3's NPSID1–3, the NPSID column in CCC, PP1's NPSID1–3, the RR tables' NPSIDA1–3, and the NPSID column in TTT. It is one of the most heavily used helpers in the method, yet its name gives no hint that it makes a vertex key. The comment has to carry the whole meaning.

There is nothing wrong with the behaviour. The need is only readability. I will call it `VertexKey`. That name matches the wording the comment already uses ("Vertex key is meshId followed by…"), so the comment and the code will agree. Every call site will then read naturally, for example `VertexKey(f.A)` for a face corner or `VertexKey(c.Vertex)` for a contribution.

I considered turning it into a private static method that takes `meshId` as a parameter. That would make it testable on its own. It would also mean threading `meshId` through each call, or changing the signature the validation and comments rely on. It stays a local function, so it keeps capturing `meshId` and `invariant` as it does now. The body, the "D5" format, the `9999` divisor and the `* 10` factor all stay exactly as they are. The key layout has to keep matching the string columns and whatever reads those tables, so this is a pure rename. The validation line after the helper is not touched. It still rejects meshId outside 1–999 and firstTriangle below 1.

Before renaming, I need to check for clashes in the enclosing scope. A local function cannot share a name with another local or parameter there. Lambdas nearby already use names like `id`, `v` and `x`, and none of them is `VertexKey`. There are eight call sites across the NPSID, TV3, CCC, PP1, RR and TTT loops, and I will update all of them. A missed one would simply fail to compile, so nothing can slip through silently.

The same clean-up applies elsewhere in the same spirit. In the borehole interpolation, `used2` holds the exact-distance hits if there are any, otherwise all candidates. I will rename it `contributing`, since those are the intersections that feed the weights, contributions, thickness, grades and position shift. In the surface boundary coverage loop, `index2` counts pieces processed. It gates cancellation checks and progress reports through the `& 0x1FFF` mask, so `processed` fits. In both places only the identifier changes. The expressions, the masking and the value passed to `BoundaryProgress` stay the same.

Since no behaviour should move, the tests should confirm exactly that. One test should pin the key format: meshId 7 with vertex index 10000 gives "70002000020", read back from the NPSID table's ID column. Another should check that a TV3 row's NPSID1–3 match the NPSID IDs of that face's vertices. I would also rerun an existing interpolation case and a boundary coverage run, and compare contributions, weights and progress counts against what they produce today.